The test reporter has several bugs that show up across runs and on resumed executions. A resumed run always registers its socket status as offline even when the server can be reached. With data reporting off, a second run reuses the first run's result id. With only asset reports enabled, that upload is never waited for. System utilization keeps running whenever report upload is off or no report path is found. Steps in a resumed run get empty inputs and outputs. Every run should report its own state correctly and close its utilization when it ends.

Most of these bugs are state that carries over between results, or a condition that is too narrow. Today InitializeForResult resets the execution id, the root step id and the resumed flag, but it leaves _resultId alone. When data reporting is disabled, nothing assigns a fresh id, so the SocketStatusManager built for the next run gets the previous run's id. Clearing _resultId next to _rootStepId fixes this and keeps the reset in one place. The comment beside the SocketStatusManager construction has to change to say the id stays null.

The resumed path builds its SocketStatusManager with a hard-coded true for the offline argument. The normal path passes IsOffline. I want the resumed path to pass IsOffline too. I see no reason for a resumed run to assume it is offline, and a hard-coded flag is the likeliest cause of the false offline status.

In the report wait, the whole block is gated on SystemSoftwareReports alone. With only AssetReports on, the asset task is never awaited. Widening the condition to either option fixes that. The code inside the try then has to tolerate a null task for whichever option is off, so I still need to check how the wait there treats a null task before I rely on it.

StopTrackingSystemUtilization currently runs at the very end of TrackReportPath, after the return when upload is disabled and after the returns when no report path is found. Utilization therefore stays open in exactly those cases. The run is over when TrackReportPath is called, so the stop belongs at the top, before any return. This is only safe because the tracker's stop does nothing when no utilization is open and clears its id after sending, so a repeated or early call is harmless. While I'm there, the tracker now takes the system id in its constructor, so I pass _minionId. That id can be null when store-and-forward is enabled. The start request would then carry a null minionId, and I should confirm the server accepts that or decide whether to skip tracking in that case.

Resumed steps lose their inputs and outputs because of a key mismatch. The module input and output dictionaries are keyed by subStep.GetValNumber("Id").ToString(), which is a plain number formatted with the current culture. The lookup key comes from GetStepId, which probably goes through FullyQualifiedId and carries the GUID prefix once a run is resumed. Building both input and output keys with FullyQualifiedId((int)id) makes them match on both fresh and resumed runs. The int cast also removes any culture-dependent number formatting. I could strip the prefix from stepId at lookup instead, but then two formats would have to stay in sync, so keying both sides through the same function is sturdier.

Tests should cover each of these. A second result with data reporting off must get a null result id. A resumed run with the server reachable must build its status manager as online. With only AssetReports enabled, the asset upload must complete before the method returns. Utilization must end when report upload is disabled and when no report path is found. A resumed step must get its parameter inputs and outputs. It is also worth checking input lookup under a culture with a different number format.